The black background pieces attached to the BlackBgHelp prefab end up after its existing children, so in the UI they probably draw on top of the help content and hide it. They should sit behind everything else in that prefab, keeping their relative order.

Right now the setup creates a "BlackBg" object with a SpriteRenderer and a "BlackBgImage" object with an Image. It parents both to ui.PrefabBlackBgHelp.transform with a plain SetParent, which appends them as the last children. Sibling order decides UI draw order, so these backgrounds come after the prefab's own content and probably cover it. I want them at the start of the child list. I also want BlackBg to stay ahead of BlackBgImage, as it is today.

SetAsFirstSibling on each part does this. I could compute indices with SetSiblingIndex, but that is more fragile. If I create BlackBgImage first and then BlackBg, and move each to the front, the result is BlackBg at index 0, BlackBgImage at index 1, and the original children after them in their old order. A small loop over the two objects keeps it short.

Any code that reads this prefab's children by index now sees them shifted by two, so it still needs a look. A test should check that child 0 is "BlackBg", child 1 is "BlackBgImage", and the prefab's original children follow unchanged.